The meteor's splash damage checks where enemies and the boss are located by comparing against a tower location value, `Torre.Localizacao.terreno`. It should use the enemy's own location enum, so ground-only hits match what enemy location actually means and the project builds consistently.

Meteoro currently loops over objects tagged as enemies and over those tagged "Chefao". It applies banded damage within 1.5 units, but only to targets whose `localizacao` equals `Torre.Localizacao.terreno`. That compares an enemy's location field against a tower enum. The comparison is probably invalid, or at best coincidental, now that enemy location is expressed through `Inimigo.InimigoLocalizacao`. Other code is moving to that same enum: the cannon splash in Tiro and the soldier trigger both compare against `Inimigo.InimigoLocalizacao.Terra` now.

The fix is to compare against `Inimigo.InimigoLocalizacao.Terra` for both the Inimigo and the Chefao checks. This assumes Chefao's `localizacao` uses the same enum, which I still need to verify. The distance bands and damage values stay untouched. A test should place a ground enemy and a non-ground enemy within 1.5 of the impact and confirm that only the ground one takes damage. It should do the same for a boss.